When an invoice is opened for editing, the creation and due date pickers should show the invoice's real dates. Today they are filled from text, so the dates can come out wrong or fail to load, and saving the edit can then change the invoice's created date.

The edit dialog's constructor fills DateTimeCreated and DateTimeDueDate by setting their Text to inv.Created.ToString() and inv.DueDate.ToString(). That sends each date through the culture's general date-and-time format and then back through the picker's own text parsing. Whether the round trip keeps the right day depends on the culture and on the picker's format, so it is fragile. Setting Value to inv.Created and inv.DueDate hands the picker the DateTime itself, and nothing has to be parsed.

The save path still reads the picker's Text and passes it to DateTime.Parse. Its comment currently says that this parses what the constructor produced with ToString. That is no longer true, so the comment has to say that it parses the text the picker shows for the date the constructor set. A test should open an existing invoice from the person's invoice list, edit it and save it. It should then check that toSave() still ends in 05.03.2014 and that the due date works out to 2014-04-04 when DueDays is 30.